Binding the barcode plug-in service on Newland MT handsets needs two fixes and test coverage. The device it hands back should report a model-and-code built from the handset's own serial as the system gives it in Android.OS.Build.Serial: MT90 and MT66 get their own model strings, other models fall back to the general mobile computer with a keyboard. Unbinding must stop the service cleanly, even when the scanner was already disconnected from the decoder. Afterwards, late scanner broadcasts must not reach the plug-in. Hosts rely on both the device identity and a quiet shutdown.

Today the scanner's Dispose turns the scanner back on and then unregisters _scanDataReceiver whenever that field is non-null. DisconnectFromDecoder also lets go of the receiver. The field probably is not cleared there, so unbinding after a disconnect would unregister the same receiver a second time, which Android rejects. The path through DisconnectFromDecoder probably has a guarded helper, UnregisterScanDataReceiverIfNeeded, though I still need to check that it clears the field. Dispose should go through it rather than repeat a bare null check, so both paths share one guard. On the device side, GetModelAndCode builds its string from GetSystemSerialNumber. I want that to read Android.OS.Build.Serial directly, so the code follows the serial the system reports and can be driven from tests or a host harness.

I'll pin two behaviours in tests. First, binding: setting Build.Model and Build.Serial and calling OnBind on NLSMT_Service should give, for "NLS-MT90" with serial "MT90502WE8A00784", the code "MT90-MT90502WE8A00784", manufacturer "CALLANEX", and no arrows, keyboard or numeric keyboard. "NLS-MT66" with "MT66ABC123" should give "MT66-ABC123". An unrecognised model such as "NLS-MT67" should give an NLSMT_MobileComputer with a keyboard. A small helper that sets the build fields and binds keeps these cases short.

Second, unbind: disconnect from the decoder first, then unbind. The service must report Stopped and the scanner must still be turned on. A later "nlscan.action.SCANNER_RESULT" broadcast carrying a barcode must not turn the scanner off or produce a scan within a short wait. That proves the receiver is gone and the double-unregister no longer happens. The existing test that unbinds at its end is left as it is.